The UI test helper that picks accessions and validates only works with the Choix_Individus window. Some features open a Choix_Individus_Cs window instead, so tests that go through those screens cannot choose individuals. The helper should accept whichever of the two selection windows is open and visible.

Today Choose finds the first visible MDI child of type Choix_Individus. It calls its UnSelect_All, Select_Select and Valider buttons directly. It reads the non-public List_U property through reflection and selects the items whose text is in the given names. When the open window is a Choix_Individus_Cs, OfType finds nothing, First throws, and the test fails before it ever chooses anything. The two forms probably expose the same member names, but they share no base type or interface that I can rely on, so typed member access cannot cover both.

I will widen the lookup to the first visible child that is either type. Then every member goes through one small reflection helper that looks up the property by name on the runtime type, with Public, NonPublic and Instance binding flags, and casts the result to Button or ListView. This assumes the designer exposes the buttons as properties. That holds for List_U on Choix_Individus, but the Cs form still needs a check. The calling order, the selection logic and the final Pump(50) stay the same. The existing tests should keep passing, and a test through a Cs-based screen should show that the chosen names reach the output.